The field accessors on TimeCounter (for _maxTime, _curTime and _timeMagnificationGetter) are hard to read. Each one computes a field address through a chain of redundant casts between IntPtr, void* and byte*, stores it in a temporary, and then casts it back again before it is dereferenced. The noise hides what each accessor does and makes it easy to slip when editing or reviewing these property bodies. I want the accessors simplified so that each reads as a plain field access. Behaviour must not change: same reads and writes, and reference stores still go through the garbage-collector write barrier.

At the moment each getter and setter for _maxTime and _curTime builds an IntPtr by casting base.Pointer to void*, then to byte*, then back to void*. It adds the offset from IL2CPP.il2cpp_field_get_offset for the matching NativeFieldInfoPtr, wraps the result in IntPtr, and casts it to void* again before turning it into float*. The _timeMagnificationGetter getter does the same thing, reads an IntPtr out of the slot into a second local, and returns null or a new ITimeMagnificationGetter. Its setter passes a similarly over-cast address to il2cpp_gc_wbarrier_set_field.

None of the intermediate void* or IntPtr steps does any work. Pointer arithmetic only needs byte*, and the dereference only needs the final typed pointer. I plan to cast base.Pointer straight to byte*, add the offset, and cast once to float* or IntPtr* at the point of use. For the float fields that makes each accessor a single expression. For the getter of the reference field it removes one temporary, so one local holds the native object pointer that is tested against IntPtr.Zero.

I'm deliberately keeping the setter for _timeMagnificationGetter on il2cpp_gc_wbarrier_set_field, not turning it into a direct IntPtr store like the float setters. The comment there explains why: a plain write would bypass the write barrier, and the native collector would not see the new reference. So only the address expression gets simpler. It still needs an IntPtr, so one (IntPtr) cast around the byte* sum stays. The null handling, value.Pointer or IntPtr.Zero, stays exactly as it is.

Edge cases are limited. The byte* arithmetic has to use the same offset type and produce the same address as before. Since both versions add the offset to the same base address and the casts don't change the value, the result is identical. Because the field offset is still looked up through il2cpp_field_get_offset on each access, nothing new is cached that could go stale. If there are sibling classes in the project with the same over-cast pattern, they could get the same cleanup later, but that needs a look and isn't part of this.

A test should confirm that the properties still work after the change. Writing MaxTime and CurTime and reading them back should return the same floats. Setting the magnification getter to an instance and then to null should read back as an equivalent wrapper and then as null. If feasible, a check that the reference survives a collection would confirm the write barrier is still used.